The setters for the nullable settings properties (auto-paste from clipboard, start with Windows, the MP3 tag options, track number, parallel download count, output naming options, proxy port, shutdown-when-finished) each copy the field and the incoming value into two temporaries and then compare them with a long expression. The expression is hard to read and easy to get wrong when someone adds a new setting. I want these setters to read plainly. Their behaviour must not change: a move between null and false or zero must still count as a change, so that clearing a setting is saved.

Every nullable setter in this class follows the same pattern. It copies the backing field into a local named nullable and the incoming value into nullable2. Then it checks whether GetValueOrDefault() differs between them, or whether HasValue differs. Only when that combined test is true does it call SendPropertyChanging, assign the field and go on with the rest of the setter. The pattern repeats for many bool? properties such as _autoPasteUrlFromClipboars, _mp3tAgAddArtWork and _turnOfComputerIfpRocessedFinishSuccessfully. It also appears for the int? fields _mp3tAgTrackNumber, _numberOfParallelDownloads and _proxyPort. The first setter carries a comment explaining why HasValue is part of the test.

Nothing here is broken. The cost is readability. Three lines per setter, repeated across the class, make a simple "has it changed" check look complicated. When someone adds a new setting by copying one of these setters, it is easy to drop the HasValue half. Without it, a change from null to false, or from null to 0 for the int? fields, would compare as equal. The update would then be skipped silently and never persisted. That is exactly the failure the existing comment warns about.

C# already gives this meaning through the lifted != operator on Nullable<T>. For two nullable operands it returns true when exactly one of them is null. It returns false when both are null. When both have values, it compares the values. That is the same truth table as the hand-written GetValueOrDefault/HasValue expression. So I can replace each block with a direct comparison of the field against value, and the behaviour does not move. I prefer this to Nullable.Equals or EqualityComparer<T>.Default. Those would also be correct, but they add noise. The plain operator is the most idiomatic form and matches how the non-nullable setters would normally read. I also prefer it to a shared helper: a helper would be one more name to learn for something the language already does. The temporaries go away as well. Nothing else in the setters uses them, so the field and value can be read directly.

The edge cases are the ones the old expression was built to handle, and I will check each against the lifted semantics. Null to false, null to true, false to null and true to null must all count as changes. Null to null and equal non-null values must not. For the int? setters, null to 0 and 0 to null must count as changes too, because 0 is the default value there. The lifted operator gives the right answer in every one of these cases.

The comment on the first setter describes the old expression in terms of GetValueOrDefault and HasValue. I will reword it to say that the lifted != compares both value and HasValue. I will keep the warning that comparing GetValueOrDefault() alone would drop a clear from false to null. The assignments, the SendPropertyChanging call and whatever follows in each setter stay as they are. Non-nullable and reference-type setters elsewhere in the class do not use this pattern, so I leave them alone.

A test should create the entity, subscribe to PropertyChanging, and confirm the transitions above for at least one bool? property and one int? property, such as _proxyPort or _numberOfParallelDownloads. Setting null to false, or null to 0, must raise the event and store the new value. Setting the same value twice must raise it only once. A round trip through whatever persists these settings would confirm that clearing a value to null is saved.